Several partial struct declarations in this type-layout file are still empty placeholders with no size. DoublePoint, IntPoint, LocalMinimum and DPoint need to match the native x64 layout so that code reading these types sees correctly sized records.

Right now DoublePoint, IntPoint, LocalMinimum (all inside ClipperLib) and the top-level DPoint are declared as bare partial structs, so their managed size is whatever the compiler decides for an empty struct. That is not the native x64 size. Anything that steps through arrays of them or computes offsets past them will be wrong. The known sizes are 16 bytes for the two point types and for DPoint, and 24 for LocalMinimum. Another layout file is getting the same treatment for its zip and record types.

I'm following that file's convention of a sequential StructLayout attribute with an explicit Size on the partial declaration. The fields, if any, live in other partial parts, so pinning only the size here keeps this file a size table. The other types here, such as TEdge, OutRec and Join, stay unsized until their sizes are confirmed. A test should check Marshal.SizeOf for each of the four types against 16 and 24.